The map-to-JSON builder's comments are cluttered with worked examples and remarks that only restate what the code plainly does. Trim them so the comments stay short and keep only the caveat that the flattened index relies on Depth matching the grid's second dimension.

The builder sizes AllLevelsBlocks as the product of the two dimensions of mapData._tiles. It then fills the array at x * mapData.Depth + y while looping over those same dimensions. Blocks are looked up in _blocksLib.BlockList by id, and only a non-null match is used. Several comments narrate this with examples: the 4 by 5 grid giving 20 slots, Depth 5 putting tile (2,3) at 13, and the note that unknown block ids are skipped and not counted. The arithmetic in the examples is right, but it repeats the code and will quietly go stale if the indexing changes. The "not counted" claim also asserts more than the null check on its own guarantees.

I will drop the slot-count comment and the skipped-id comment. I will keep the Depth caveat without its example, because that assumption is the one thing a reader cannot see from the loop bounds. Behaviour does not change, so no test is needed.